The monthly event has two bugs. The dragon-unlock check makes up to 20 random picks among the four dragons. If it misses a still-locked dragon every time, it wrongly decides they are all unlocked. Separately, the coin and juice reward animations start flying from the centre of the panel instead of from the prize they came from. Both should behave reliably: a locked dragon is always found, and rewards always fly out of the prize.

The dragon check runs a loop of MaxAttempt (20) tries. Each try draws UnityEngine.Random.Range(0, 4) and tests SaveData.CharacterUnlocked on dragonUnlockRefNames[rng]. It is only a random draw, so a locked dragon can be missed 20 times in a row and then treated as unlocked. The loop already exists, so I'll keep its random feel for the early attempts and turn the last four into a fixed sweep: index i - (MaxAttempt - 4) covers 0 through 3. That guarantees every dragon is checked once before the loop gives up. It still depends on dragonUnlockRefNames having at least four entries, which the comment already requires. A plain scan would remove the randomness of which locked dragon gets chosen, so I'll avoid that.

In the coin and juice flight routines, startPos is Vector2.zero and gets written back to the clone. That wipes out the position SpawnCoin gave it, which is probably the case for the juice clone's spawn as well. Reading the current localPosition into startPos keeps the flight starting at the prize.

Tests should pin down two things. First, a single remaining locked dragon is always reported, even with an adversarial random sequence. Second, the clone starts its flight at the spawn position, not at the origin.